The comanda ticket printed after a sale runs the employee text straight after the date and time, with no separator, so it reads as one run-on line. The kitchen ticket should show "Fecha: …" and "Empleado: …" each on a line of its own.

In the comanda print code, the `employe` string is built as "Empleado: " plus the employee name. Nothing separates it from the time that comes before it, so the date, time and employee all land on one printed line. The simplest fix is to start that string with a newline. It then prints on its own line when there is an employee and adds nothing when `Employee` is empty. A null `Employee` still passes the `!= ""` check and prints an empty "Empleado: ". That is a separate problem, and I'll note it in the comment rather than change it here.

The test should open a sale, add a demo article, pay 50, and press "Comanda" on the done page. It then waits until the printed bytes, decoded as code page 437, contain "Nombre: ". At that point it asserts the text contains "Fecha: " plus date and time, then a newline, then "Empleado: Empleado", then a newline. I'll only look at output printed after the recorded printer length so earlier prints don't interfere.